The MenuEntry field named ExtraWidth is misleading. It actually holds the width that an entry's label is shrunk or wrapped to: either the value from the "shrinktomaxpixel" script keyword, or the bound width minus the left and right effect padding. Readers take it for extra padding. The field should get a name that says what it holds, with no change in how menus behave.

At present MenuEntry.ExtraWidth is copied in CopyFrom and passed as the final argument to GuiManager.Print when the label is drawn. When DefaultState.Enabled is true, the bounds update sets it to Bounds.width minus the Left and Right effect padding. In MenuItem it is filled from the "shrinktomaxpixel" keyword, optionally multiplied by a second token, and then reduced by the effect padding and clamped at zero. Otherwise it is derived from Bounds.xMax when there is a background and the default state is enabled. It is also zeroed on reset. None of this adds width. It is the width the text has to fit within, so the name misleads anyone tracing why labels shrink. I am renaming it to ShrinkWidth rather than adding a comment or a wrapper property, because a plain rename keeps one source of truth and costs nothing at runtime.

It is a public field, so every reference has to change at the same time. That covers CopyFrom, the Print call, the bounds comment and assignment, and the uses in MenuItem's parsing, post-parse adjustment and reset. I still need to search the rest of the project, including any serialization or reflection that uses the field name as a string. Behaviour should not change. A test should confirm that "shrinktomaxpixel" with and without a multiplier still produces the same padded and clamped width, and that entries with a background and an enabled default state still get their width from the bounds.